The squad and SWAT transport spawning code has noise that hides what it does. The follow-task calls pass the driving-style value as 786603.GetHashCode(), with a comment to explain that this is just 786603. The engagement check's condition is split across several lines with extra parentheses. Clean this up so the calls and checks read plainly, with no change in behaviour.

Each TASK_VEHICLE_FOLLOW call, for the squad vehicle and for both SWAT transport spawns, passes 786603.GetHashCode() as the driving-style argument. An int's hash code is its own value, so this passes 786603, and the comment above the first call spends a sentence saying so. I will pass the literal 786603 in all three places and cut that sentence from the comment. I keep the part about the driver seat, since the seating order in VehicleSpawner.CreatePassenger still decides who gets the task. I could pull the number out into a named constant, but that is a bigger change than the cleanup calls for, so I leave it alone. The engagement loop checks (ped.IsAlive) && TargetAwareness.HasNoticedPlayer(ped) with the call broken over three lines. I collapse it to a single line and drop the redundant parentheses. Short-circuiting still means a dead ped is never passed to HasNoticedPlayer.

The same tidy-up goes alongside in other files: a needless cast on GameState.MaxEnemies, and an explicit generic argument on Any with a temporary seat variable. None of this should change what happens. A test, or a quick run in game, should confirm that squad and SWAT vehicles still follow the target with the same style value, and that only living members who notice the player trigger EngagePlayer.